The allocation helpers that resize the flat pixel arrays go through two routines with unclear names, `Module1.cea` and `Module1.cdr`. Nothing in those names says that they allocate and release unmanaged memory, so every caller is hard to read and easy to misuse. The wanted outcome is that these call sites, and the struct comment describing where pixel memory comes from, name allocation and release plainly. Behaviour should stay exactly as it is.

Each resize helper does the same thing for a given element type. It sets nx, ny and nz and calls SetWidth. It then hands the old T->pix to `Module1.cdr` and stores a fresh block from `Module1.cea`. The Int32, Single and Double variants clamp the byte count to uint.MaxValue when the W*H*Z product, taken as unsigned, would overflow. The routines work, but their names hide their role. The struct comment explains that memory "comes from Module1.cea and goes back through Module1.cdr", and you need that comment before the call sites make sense.

I'm renaming them to `malloc` and `free` because those are the names any reader of unmanaged C-style code expects. The pairing of allocate-then-release then speaks for itself. I'm not wrapping them in a new typed allocator. That would change every call shape and the casting that follows, and this is meant to be a rename only. The size arithmetic, the overflow clamp and the order of operations (free first, then allocate) stay untouched. Freeing a null pix from a zero-initialised struct must still be fine, as the struct comment implies.

The declarations of the two routines in Module1 change too, and so does the comment in the struct file. Any other callers of cea or cdr elsewhere in the project probably need the same update. I'll search for them so nothing is left referring to the old names. Existing tests that resize arrays and read pixels back should pass unchanged, which shows behaviour is intact. While in the tests I'm also renaming a few terse locals for readability.